In the generated calculation report, the combined-section compressive strength line claims that 0.5(f_c0+0.9f_c2) equals a value that may already have been capped. That makes the arithmetic look wrong. The report should show the formula's actual result and then the value adopted, so reviewers can verify it.

Right now sw8To9 prints "f_cc=0.5(f_c0+0.9f_c2)=…≤1.2f_c0" and fills the number from FFCC. Just above, the code writes "Fcc>1.2Fc1, 取Fcc=1.2f_{c1}" to swFromFil, so FFCC is probably the value after the upper limit has been applied. Whenever that limit takes effect, the printed equation pairs the formula with a number it does not produce, and anyone checking the report by hand gets a mismatch.

I'll make the line print two numbers. The first is the raw expression, 0.5 * (Fc0 + 0.9 * Fcc), and I'm assuming Fcc holds the f_c2 term. The second comes after "取" and is FFCC, with the ≤1.2f_c0 note attached to it. I considered putting the cap logic into this write, but that would duplicate the earlier decision, so I'm only changing what gets displayed. The format string needs a second placeholder, {1,5:f2}, and every literal LaTeX brace still has to be doubled so String.Format doesn't throw. When no cap applies, both numbers will be the same, which is fine.

A test should produce one report where the cap applies and one where it doesn't. In each, it should check that the first number matches the raw formula and the second matches FFCC.